The typed-command layer gives tests a poor view of the scene. A control or text counts as visible whenever its object is active, even if an animation has turned off its renderer or collider, so clicks land on hidden buttons and "look" lists hidden texts. Tilting only moves the sideways axis, and there is no way to take the game window's focus away. Tests that check music, sound effects or spawned effects have to reach into scene objects themselves. The layer should show what a player sees and hears, and let a player do these things.

Right now `Shown<T>` and the lookup for clickable buttons and radio buttons accept any object with the right name that is `activeInHierarchy`. The texts in `look` use the same test. Only the tips loop also checks that the renderer, if there is one, is enabled. That was fine while everything was shown and hidden with SetActive. The scene builder is starting to key `m_Enabled` on renderers, and on colliders for controls, inside animation clips, for example the tutorial pointers. A button that is faded out that way is still active, so a test can click something the player cannot see or touch.

I'll put the rule in one helper, `Drawn`. An object counts as drawn when it is active in the hierarchy and its renderer is missing or enabled. When a touch is involved, its collider must also be missing or enabled. `Shown` and the clickable lookup call it with touch on. The text list and the tips loop call it without, because a text or tip with its collider off is still visible. The tips loop already had its own renderer check, and it becomes a call to the helper. I'd rather have one place than keep several slightly different conditions. The comment on `Shown` should now say "see and touch".

On input, `tilt` stays backward compatible. A second number sets the y axis and it defaults to 0, so existing one-argument calls behave as before. A new `focus on|off` command calls the host to gain or lose application focus and then runs a frame, like the other inputs. Any other argument raises FormatException, so it gets the same handling as the other malformed commands. `Host.SetFocus` probably has to be added to the host, sending the focus callback to the scene objects. I still need to check that.

`look` gets two more lines. The `sounds:` line lists every playing AudioSource on an active object as clip name, `=`, then the volume formatted with "0.##" in the invariant culture, plus " muted" when muted. A full-volume track prints as `Music2=1` and a silenced one as `Door_Broken=0`. A source that is playing but has no clip would throw here, so I'm assuming playing sources always have one. The `effects:` line should show only real effects, not everything whose name happens to start with "Effect". I build the set of expected names from each public instance field of `EffectFactory.m_pInstance`, cast to GameObject, plus `PrefabInterface.m_pIns.m_EffectList`, each with "(Clone)" appended. Then I list active objects whose names match, with the seven-character suffix removed. The cast assumes every public instance field of EffectFactory is a non-null GameObject prefab. I need to confirm that, because a non-GameObject field would fail the cast and an unset one would throw on `.name`. Both singletons are guarded against null, so the line is just empty in scenes without them.

Tests should move to the new lines instead of reaching into components. The sound test can expect exactly "sounds: Music2=1 Door_Broken=0" after starting a game with sound disabled, and then expect Door_Broken to be gone after its time. The effects test can count entries on the `effects:` line. A run test can switch focus off mid-run and expect the pause panel. Item buttons that an animation hides during the first seconds of a run must not register as clicks before they appear. The visibility change can break existing assertions that depended on clicks reaching hidden controls, so those need a review.

Ordering is worth pinning: sources and effects come out in `Host.AllObjects` order, so exact-string assertions depend on that order staying stable. A prefix check or a contains check is safer where the order could change.